In the starting area, the blob's heavy attack never lands its strike, and the spikes never poke out. Both rely on animation clip events, and clips don't play in our host. The blob should strike partway through its attack, and the spikes should jab out on a steady rhythm, so the area plays as designed.

Right now the scene wires the blob's PassiveHitbox and gives the spikes a HurtTrigger with its collider, but nothing ever calls the strike on the blob or Trigger on the spikes. That is because the clips whose events would do it never play. The tentacle had the same gap and got a one-off TentacleClip coroutine. Copying that per enemy doesn't scale, so I'm using the general ClipEvent component instead. It watches an Animator trigger, or loops every Length seconds when there is no trigger, and after At seconds it calls a named method by reflection. The blob gets the Attack trigger and Attack clip, calling TriggerStrike at 0.6 s. I need to confirm the blob's script really exposes a public TriggerStrike.

The spikes have no Animator, and ClipEvent reads one every Update, so I add one first. Their event uses a null trigger and a null clip, so nothing is played. It calls Trigger with 20 one second into each cycle, and I set Length to 2 after Add. The loop counter starts at zero, so the first cycle begins immediately. With no Speed float set, the delay falls back to an unscaled one. A test should check that TriggerStrike fires about 0.6 s after Attack is set, and that the spikes get Trigger(20) first at about 1 s and then every 2 s.